Model classes in the NSX policy bindings treat two objects as unequal whenever their extra, unmapped JSON properties are held in separate instances, even when those properties have identical content. Equality and hashing should compare that extension data by value, so deserialized objects compare and hash predictably.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the dictionary or object behind it. Two models deserialized from the same JSON each get their own instance, so they are never equal, while every other field is compared by value. GetHashCode has the same flaw: it adds AdditionalProperties.GetHashCode(), which is identity-based, so equal-looking objects get different hashes. I want both to use the _jsonExtensionData backing field through JToken.DeepEquals and JToken.EqualityComparer.GetHashCode, giving structural comparison of the JSON tokens and hashes that agree with it. Hand-writing a dictionary comparison in each class would repeat work Newtonsoft already does.

The hash step still runs only when AdditionalProperties is non-null. That should probably be checked against _jsonExtensionData, which may be null or may differ from what the property returns. Where JToken is not imported I qualify it with its namespace. The same pattern repeats across many model classes, so every one needs this change. A test should deserialize the same payload with an unknown field twice and assert that the two objects are equal with equal hashes, and that changing the unknown field's value makes them unequal.